The item search view never wires up its general quote results pane or its external item source pane. Those views were left out of the build, so every call that would initialize them, clean them up, track their visibility or scroll them is compiled out. The result is that the General Items tab gets no view model and never scrolls to top, and the external source pane never learns when it is visible. Now that these views can be built, both panes should behave like the other result panes. The same applies to the other views that were left out for the same reason.

Today the view's setup checks that _inventoryPane, _searchItemDescription, _vendorResults and _combinedResults exist. It then initializes those children and the refine pane, and sets CompareItemsAction. Every touch of _generalQuoteResults and _externalItemSource sits inside `#if false` blocks whose comment says their XAML is in no part. These blocks cover initialization, CleanUpControl, the IsCurrentlyVisible property setter, the ActivePane setter and the GeneralItems case of the scroll-to-top handler. So the fields are declared, but the compiler never sees any use of them. The General Items pane stays empty of data, and the external source pane has no idea when it is on screen.

The cause is only that these views used to be missing from the build. If they now compile, as this task assumes, the disabled blocks should simply come back. I could invent a conditional compilation symbol to toggle them. But nothing else in the code uses such a symbol, and keeping a switch around for views that are now always present would just hide the same gap again. Restoring the code as it was written is the direct fix.

Restoring it means the early-return guard must also cover _generalQuoteResults and _externalItemSource, since both get Initialize calls right after it. If either is missing, the whole child initialization and the CompareItemsAction assignment are skipped, just as they are today for the other panes. The message registrations made before the guard stay in place. CleanUpControl already null-checks each pane, so those calls are harmless. The IsCurrentlyVisible and ActivePane setters dereference _externalItemSource without a check. That is fine only as long as the pane really is in the XAML, and I need to confirm that the field is actually bound there. The visible flag for the external pane is the view's own visibility combined with ActivePane being ExternalItemsSource. Setting ActivePane alone sets it from the pane comparison only.

The sibling search view has the same disabled blocks, and they need the same treatment. Its guard gains _generalQuoteResults but, going by what I'm changing there, not _externalItemSource, even though it initializes both. That is worth a second look. The other views excluded for the same reason also come back where they are constructed or used: AgeEditView in the two age editors, LossPayeeCtrlView, VendorItemSelectionView, ReferenceSearchView and ItemsInLaborMinSmartList.

A test should initialize the view with a view model and check several things. The general quote pane should receive the view model itself, and the external pane should receive ExternalItemSourceViewModel. Setting ActivePane to ExternalItemsSource while the view is visible should mark the external pane visible, and hiding the view should clear it. A scroll message for GeneralItems should scroll the general quote results. Cleanup should reach both panes.